The compositor sample's setup and update code has needless noise. The label controls for the depth-of-field sliders are each cast to the type they are already stored as. The light-angle variable is set to zero and then immediately overwritten. Because this is sample code people copy from, these patterns suggest the casts or the zeroing are needed. I want these spots tidied so the sample reads cleanly, with no change in behaviour.

In the depth-of-field panel, the four labels (l, l2, l3, l4) are built with new LabelForm().Set(...) and explicitly cast to UIForm before being assigned to UIForm variables. The sliders next to them use "as HorizontalSliderForm" on the same Set call. That suggests Set returns a base type, probably UIForm itself or a type assignable to it, so the label casts do nothing. I still need to confirm Set's declared return type before dropping them. If it returned something wider, the cast would be a real downcast and removing it would break the build. The slider "as" casts must stay, because their variables need the derived type to reach Max and ValChanged.

In the update path, rt is declared as 0 and then assigned Maths.DegToRad(LightR) on the next line. Nothing reads it in between, so the two lines fold into one initialisation. The Light1.SetPos call that uses rt, and the comment about the orbit at radius 13 and height 3, remain exactly as they are. These are compile-level cleanups with no runtime effect, so there is nothing new to test. The check is that the sample still builds and that the sliders and the orbiting light behave the same when I run it.